The OfficersSheet helper in ViewsTests seeds only one fire section, so tests of the officers view can't check behaviour that depends on more than one section. The fixture should provide two fire sections, and its summary comment should say so.

OfficersSheet in ViewsTests seeds persons 0000101 to 0000104, sets brand_beauf and brand_vertret on every t_objekt row, and adds the logbook's "ie" line along with the page it shows. Its summary says it also adds one fire section. With only one section, a view that lists or filters sections gives the same result whether it handles them correctly or not. A second section makes that difference show up.

The insert for the second section probably belongs further down in the helper, next to the existing one, and the summary comment needs to change from "a fire section" to "two fire sections" so it matches. I still need to check that tests already using OfficersSheet don't assume exactly one section, for example in row counts taken through helpers like the Rows.Cast(...).Select(...) column reader. The new test should assert that both sections appear in the expected order.